The asset bundle manager keeps its table of opened bundles in a static field. That table outlives the manager object itself. When the manager is destroyed and a new one is created, the new manager still sees requests that belong to the old one. It can hand those back instead of opening the bundle fresh. The open bundles should belong to the manager instance and go away with it, and the class comment should say so.

Right now `bundles` is a static dictionary from bundle name to `AssetBundleCreateRequest`. `LoadAssetBundle` reuses an entry unless it is missing, or finished with a null `assetBundle`. `UnloadAssetBundle` removes the entry and unloads the bundle if it is there. Because the field is static, its lifetime is the app domain, not the `SingletonBehaviour`. When the manager goes away, stale requests stay in the table and get handed out again. The doc comment also promises only that a bundle stays open until `UnloadAssetBundle`, which no longer matches what I want. I am making the field an instance field and routing both static entry points through `Instance.bundles`. That ties the table to the manager's life, and callers don't need to change because the public static API stays as it is.

I am not clearing the static dictionary from a destroy hook. That would keep two owners of the state, and it is easy to miss on some teardown paths. One thing I still need to check is how `Instance` behaves when no manager exists. It probably creates one, but if it returns null after shutdown, calls during teardown would throw. A test should destroy the manager, create a new one, and then check that `LoadAssetBundle` starts a fresh request instead of returning the old one. It should also check that `UnloadAssetBundle` on a name the current instance never loaded does nothing.